On the item inventory screen, the opening-balance (Saldo) tab fails when a line picks a branch. The branch drop-down should list the branches of the line's region as the region–branch mapping links them: the empty choice "0" plus each enabled branch, such as "B01". Under Mono, branch ids that are not numeric break the list. The user then cannot pick a real branch or save the opening balance. The wanted outcome is that a line takes a branch such as "B01", saves with "Data Saved", and stores and shows "B01".

When a Saldo cell is edited, uiMstIteminventory refills the branch combo cell for the line's region. It uses adm03_MstBranch_SelectComboByRegion and then sets a DefaultView.RowFilter on that table. The filter hides disabled branches but keeps "0" so an empty choice stays valid. It is written as branch_id=0 or branch_isdisabled=0, comparing the text column branch_id with the number 0. Under Mono, DataView compares a text column with a number as numbers. It then fails on a value like "B01", which cannot be converted. So the list breaks exactly when real branch codes appear, and a line cannot be given a branch or saved.

The fix is to quote the literal, branch_id='0', so the comparison is string against string. The part branch_isdisabled=0 probably stays numeric because that column is a flag, not free text, but I should confirm its type. I could instead drop "0" from the filter and add an empty row by hand. But "0" is the empty choice the rest of the screen expects, so keeping it in the data and fixing only the comparison is the smaller change. One edge case: if branch_id is char-padded, '0' might not match exactly. The test trims values for that reason, and I should check that the filter still keeps the zero row.

The test opens uiMstIteminventory and loads with the region search off. It opens item PC0001, moves to the Saldo tab and adds a row. It edits branch_id and strukturunit_id so the combos refill. It asserts that the branch list, trimmed and sorted, is exactly "0" and "B01". It then sets B01, unit 10 and qty 5, answers the prompt and saves. It checks for "Data Saved", that B01 still shows in the grid, and that B01 was stored. Before those checks, it deletes the row from master_iteminventorybeginbalance so the seeded database stays clean.